When a market watch key is rejected, whether because the subscription limit is reached or because binding the control broadcast fails, its toolbar entry stays in the index toolbar table even though nothing was subscribed. The toolbar state then disagrees with what is actually being broadcast. A rejected or failed key should leave no toolbar entry behind, so that the table only lists keys that were really processed.

In ProcessMarketWatchKey the key is put into m_IndexToolBarHashInfo before the checks that can reject it. There are two early exits. One fires when the control broadcast monitor does not already hold the key (IsBCastKeyExist returns 0) and one more request would go past m_nMaxBCastLimitFoMarketwatch. It shows the "Maximum subscription limit exceeded." box and returns 0. The other fires when ProcessCCILRBINDSOMCntrlBCast returns -1 for a non-empty profile array; it logs and returns -1. The comments even say the toolbar key stays behind on both paths. The result is a stale entry for something that was never subscribed.

I would remove l_strKey from m_IndexToolBarHashInfo on each of those exits and update the comments to match. Inserting later, after all checks, would also work, but the code between the insert and the checks may depend on the entry, so undoing it on failure is the smaller change. I still need to check whether the key could already be in the table before this call; if it could, removing it would drop an entry that belonged to an earlier subscription. Tests should cover both exits: at the limit with a new key, and with a forced bind failure. In each case the key must be absent from the table afterwards, the return values must stay 0 and -1, and a successful path must still keep the entry.